The UI test helpers only handle message boxes. Many screens, such as the department screen, open their own modal add or edit dialog. A test calling Add or Edit on such a screen blocks on that dialog, because nothing fills it in and closes it. Tests need a way to drive those dialogs, for example setting fields, pressing OK and closing, while message boxes are still answered and collected. Tests also need a simple way to make a given grid row the current one.

Right now Answering starts a 50 ms Timer. Each time it fires, it looks through the open forms for visible MessageBoxForm instances, reads a text field whose name contains "msgbox_text", records it, and sets DialogResult to the given answer. Every other form is skipped. So when a screen method shows its own modal dialog, the action never returns. The loop also has no memory of which forms it has already handled, so a form still open on the next tick gets handled again.

I'll take a snapshot of the forms that are open before the action runs and keep a seen set. Each visible new form is handled once. Message boxes keep their current behaviour, with the field match tightened to exactly "msgbox_text". Any other new form goes to an optional onDialog callback. I can't call the callback directly inside Tick, because Mono fires no timer while its own Tick handler is running. A callback that clicks OK and then triggers a message box would never get that box answered. So I post the callback with BeginInvoke on the dialog. Then the timer keeps running and can answer the confirmation that btnOK raises. onDialog defaults to null, so existing callers keep working, and forms are simply marked seen when no callback is given.

I'm also adding Select(grid, row), which sets CurrentCell in 1-based row numbering to match how the grid counts rows. Tests should check that an add or edit dialog is filled and saved with exactly one success message returned. They should also check that a duplicate code returns a different message.